The betting model's property for the bet arguments is misspelled as `BettArgs`, and that typo spreads into the settings form, the tests and doc comments. It should be spelled `BetArgs`, matching the `BetArgs` type and the `betArgs` field, so the code reads consistently and is easy to search.

In BetModel the internal property `BettArgs` wraps the `betArgs` field of type `BetArgs`. The doubled "t" is just a typo. It leaves the property out of step with its own type and field. Callers spell it the same wrong way: the settings form assigns `BetModel.Instance.BettArgs = args` after parsing, and the tests assign `model.BettArgs` before `StartBet`. Comments repeat the misspelling too: the StartBet summary and the form's note about parsing before storing.

I'm doing a plain rename and not keeping an alias. The property is internal, so any callers probably sit in this assembly, plus the test project, which presumably reaches it through friend access. A forwarding alias would only keep the typo alive. Naming a property after its type is fine in C#. Every code use has to change together or the build breaks, and the comments should change with them. I'll also search for any stray string or reflection use. No behaviour changes, so the existing tests compiling and passing under the new name is enough.